Several local variables in the remote service code have misspelled, single-letter or misleading names. Examples are `fulUrl`, a stream called `s`, a PascalCase local `FullLength`, a decrypting stream named `encryptedStream`, and `webECall`. These names make the download and REST paths harder to read and review. Rename them to clear, conventional names without changing behaviour.

This is only a rename. In the file I'm editing, the lambda that builds the request URL stores it in `fulUrl`, which is misspelled, so it becomes `fullUrl`. `GetUserPhotoMemoryStream` keeps the result of `GetStream` in `s`. I'll call it `stream` and update the null check, the `using` and the `CopyTo` to match. The behaviour must stay the same. In particular, this method still does not rewind the MemoryStream, as its comment says. `GetCert`, in contrast, seeks back to the start, and I must not "fix" that difference as part of a rename.

The same cleanup goes through the sibling files. `FullLength` becomes `fullLength`. The CipherStream from `GetDecryptStream` is named `encryptedStream`, but it decrypts, so it becomes `decryptStream`. In the REST helper, `getStreamTask` actually reads a string, so it becomes `stringTask`, and `webECall` becomes `errorResponse`. Other files probably need the same treatment, and I'll check that every use is renamed together. The existing tests only need to keep passing and should show no change in behaviour.